When no OSTC trust-center address is configured, the client silently falls back to a built-in local address for both the production and the test service. Requests then go to a host that usually does not exist, and the failure is confusing. A missing address should not be replaced by a guess. It should produce a clear error that names the setting the user must fill in.

Today the ProductionUri and TestUri properties read their values from DConfiguration under the path DefaultPathOstc. When nothing is stored, both return a hard-coded loopback URL on port 8091. GetServiceUri picks one of the two by ServerType and wraps it in a Uri without any check. A fresh or half-configured installation therefore never notices that it lacks an address; it only fails later on a connection it should never have tried. I want both properties to be nullable with a null default, so that "not configured" can be told apart from a real value. GetServiceUri then checks with string.IsNullOrWhiteSpace, which also catches an empty or whitespace entry someone saved by hand. In that case it throws an InvalidOperationException whose German message includes the full settings key, DefaultPathOstc plus the property name taken via nameof, so the user sees which entry to set.

I keep the check in GetServiceUri and not in the getters. The properties are probably also read by settings screens, which should be able to show an empty value without throwing. Because the properties now return string?, every other caller of TestUri or ProductionUri needs a look for null handling. Tests should cover both ServerType values: an unset value and a whitespace value each throw and name the right key, and a configured value comes back as the Uri.